This boiler calculation class no longer builds. Its load-status field and the reset in its calculation routine still use a bare `LoadStatuses` enum that is no longer reachable at that name, since the load-status enum now sits under `LoadStatus`. The class should compile again and still mark "no load" at the start of each calculation, as before.

The boiler keeps its load state in `m_nLoadStatus`, declared as the bare `LoadStatuses` type. The calculation routine clears `m_dPower` and `m_dMiscKW`, sets the status to `LoadStatuses.NO_LOAD`, and then returns early when `m_dLoad` is below 0.001. The enum now lives nested as `LoadStatus.LoadStatuses`, so the field declaration and that assignment both need the new path. The steam boiler plant and the coil-loop plant class get the same retyping. Those classes also expose a property named `LoadStatus`, which can shadow the type name. So in the assignment I spell out the full `ValteNo.Calculations.PlantEnergy.LoadStatus.LoadStatuses` path rather than depend on how the name resolves.

The no-load member I use here is `NONE`, but the steam plant resets with `NoLoad`. I still need to check in the nested enum that `NONE` exists and means the same "no load" state the old `NO_LOAD` did. If it does not, the early return for loads below 0.001 would report the wrong status. Other references to the bare type elsewhere in the calculation code probably need the same update. A test should run the calculation with a load under 0.001 and pin that the status comes back as the no-load value, with power and misc kW at zero.